The user profile view and edit panels insert user-entered text (email, homepage, IP and user name) straight into the HTML they build. If any of these values contain characters such as <, > or &, the page shows broken or unexpected markup instead of the literal text. These fields should always appear exactly as the user typed them, whether the viewer is an admin, the profile owner or anyone else. This matters because profiles are shown to other visitors.

The profile view builds its table with a StringBuilder. It passes item.Email (only when HideEmail is false), item.Homepage, and item.IP (only when the current user's GroupID is 1) straight into RenderUserViewRow. The user name goes out raw in two places: in the header that adds the "[修改资料]" link for admins and the profile owner, and in the plain return for everyone else. RenderEditUserName also appends editUser.UserName as is. Every one of these values is free text from users, so any markup characters in it are read as HTML.

I want to encode at each call site with HttpUtility.HtmlEncode rather than inside RenderUserViewRow. That helper probably receives pre-built markup from other callers, so encoding there could double-encode or break rows that mean to hold HTML. I still need to check those callers before I settle on this. item.LastVisit.ToString() is a formatted date, so I leave it alone. viewUser.UserID inside the onclick is probably numeric, so I leave it alone too. Both branches that return the user name need encoding, or the link and non-link views will show different text.

HttpUtility lives in System.Web, so I need to confirm that namespace is imported in this file. A test should set a user name, email, homepage and IP that contain <, > and &. It should then assert that the rendered strings hold the entity-encoded forms in the view as the owner, the view as an admin, the view as another user, and the edit header. It should also check that the "[修改资料]" link still renders correctly.